The personal message enums, the message type and PersonalMessageButtonAction, are only reachable through the `ui` namespace. Every caller that queues a buddy message, such as the "not enough chips" and "not enough tickets" prompts in MatchManager, has to spell out `ui.` in front of them. Newer managers, including the blackjack routing and the GDPR consent prompt, refer to these types without a namespace. These enums should be usable project-wide like the other shared game types, with every existing caller still building and still showing the same messages and buttons.

When a tournament spot can't be entered, MatchManager queues personal messages through PersonalMessageManager.Instance.EnqueueMessage. In the chips branch the spot takes no buy-in tickets and NotEnoughChips is true, so a Buddy message offers "GET_MORE" or "NO_THANKS". In the tickets branch the message depends on NotoriousList.Instance.IsChallengeAvailable(): it is either a challenge prompt that opens the Notorious menu or a prompt that opens the shop on tickets. Each call builds PersonalMessageParams with ui.PersonalMessageType.Buddy and looks up button actions in ButtonActions by keys like ui.PersonalMessageButtonAction.OpenShopOnChips, OpenNotoriousMenu, OpenShopOnTickets and CloseMessage.

The shared enums, including PersonalMessageButtonAction next to LocalNotificationType, BuddyTipId and ButtonTipType, now live at top level with no namespace. PrivacyManager already uses PersonalMessageType.Buddy unqualified, so the message type probably moves out of `ui` as well. Once they leave `ui`, the `ui.`-qualified references here stop compiling. The fix for this file is to drop the prefix and use the bare names. I could add a `using ui;` or an alias and leave the enums where they were, but that defeats the point of having one set of global types that the new managers already assume. The only edit is the qualification, so the message keys, button names, actions and the IsChallengeAvailable branch stay exactly as they are.

Other code still needs checking. Any file that still writes `ui.PersonalMessageType` or `ui.PersonalMessageButtonAction` breaks the same way, and PersonalMessageManager's ButtonActions dictionary must be keyed by the global enum. A leftover `using ui;` may now be unused, or may still be needed for other types in that namespace. I also need to confirm nothing else in the global namespace already defines PersonalMessageType or PersonalMessageButtonAction, because that would cause an ambiguity. If any of these enums are serialized by integer value in scenes, prefabs or saves, the member order of the relocated enums must match the old one, and that needs comparing.

Testing mostly comes down to the project compiling without the `ui` qualifiers. Beyond that, a test should pin down that with too few chips a Buddy message with "NOT_ENOUGH_CHIPS_MESSAGE" is enqueued, and that its first button resolves to the OpenShopOnChips action. With too few tickets, it should check that the challenge or shop variant is chosen according to IsChallengeAvailable, and that "NO_THANKS" maps to CloseMessage in every case.